When the DirectShow code walks a filter's pins, it never acts on a pin it fetches. The connected-pin handling is dead code because the check on the fetch result never passes. Fetched pins should be processed as intended. Releasing them should also not throw on objects that are not COM wrappers.

In the pin enumeration loop, pinEnum.Next(1, pins, pinCount) is called with pinCount as a null pointer. The code then only acts when hr == NoError and pinCount != IntPtr.Zero. Because pinCount is always zero, the ConnectedTo handling for pins[0] never runs. Allocating a real count pointer would work but needs unmanaged memory. Since only one pin is requested, it is simpler to treat a non-null pins[0] after a successful Next as proof that a pin was fetched. The array slot probably has to be cleared before each call, or a stale pin could be processed twice. I still need to check that.

Now that this path runs, more objects reach SafeRelease. Marshal.ReleaseComObject throws on anything that is not a runtime callable wrapper, so I also require Marshal.IsComObject before releasing. A test should enumerate a filter with connected pins and confirm that ConnectedTo is reached. It should also pass a non-COM object to SafeRelease and expect no exception.